Some code in the Enemy class carries casts that do nothing, which makes it noisier to read than it needs to be. The velocity reset, the hurt-speed curve sampling and the damage tint should be written without them, and gameplay should behave exactly as it does today.

In the freeze path, m_rb.velocity is set to (Vector2)Vector3.zero. Unity converts Vector3 to Vector2 implicitly, so that cast does nothing. In the hurt code, both the speed multiplier computation and the tint amount divide (float)hp by (float)maxHp. Once the numerator is a float, maxHp is promoted to float anyway, so the second cast has no effect. I am keeping the cast on hp, because dropping it would turn the division into integer division. With 1 of 4 hp left, the curve would then read at 1 instead of the 0.75 the comment promises, and the tint lerp would snap to its ends.

Nothing else needs to change. This is pure cleanup, and the values do not move: a zero velocity, the curve sampled at 1 − hp/maxHp, and the colour lerp fraction hp/maxHp. If a test is wanted, it should check that with 1 of 4 hp left the curve is sampled at 0.75, and that at half hp the tint sits halfway between DeathColor and white. Both guard against someone later removing the remaining cast.